Several animation effects misbehave. An arc-moving shot aimed at a target on its left starts with a downward lift instead of rising first the way rightward shots do. A target move whose target is the object's own position never finishes. The up/down move has no guard against its game object being gone, unlike left/right, so it can fail after the object is destroyed. The per-effect material that gets swapped back on restore is never freed. Arcs should look the same in both directions, and these effects should end cleanly without leaking materials.

For the arc move, the initial lift m_fAcc is currently 3 times m_vDir.x over 17.5, taken before normalising. Its sign therefore follows the horizontal direction, so a leftward shot gets a negative lift and dips. The lift should scale with distance only, so I take the absolute value of dx. A dx of 17.5 or -17.5 then gives the same 3. I'm not mirroring the whole curve for leftward shots, because only the sign of the lift is wrong. I'll fix the comment to match.

The target-move stop test ends the move when the dot product of the remaining distance and m_vDir drops below zero. If the target equals the start, m_vDir is the zero vector, the product stays exactly 0, and the move never ends. Ending at zero or below fixes that. It also ends the move when the object lands exactly on the target, which is correct. In OnMoveUpDown I add the same kind of early exit that left/right has: when m_pGameObject is null, set m_flagEnd, also end m_pRSEffect if there is one, and return before touching the transform. When the source material is put back, I destroy m_pMaterial, but only if it differs from m_pSrcMaterial so the shared original survives. The scale step's comment misdescribes m_fStartTime, so I'll reword it to say the time restarts after the delay and the object keeps its scale that long again.

Tests should cover two cases. A move targeted at the object's own position must set m_flagEnd within a few short steps. An arc shot toward a target far to its left must, after a few steps, still be running, sit above its start height and have moved left. The test builds this with the PARABOLA type, which probably maps to the arc-move branch; I need to check that before relying on it.